Code that reads category rows (video, news, product, manager and photo categories) has no shared field order and no way to find a field's position by name. Callers have to hard-code column positions, which is fragile. Category lists should come back in one fixed column order that callers can look up by field name.

The Fun helper class has string utilities such as JsIndexOf and MakeRandom. It has nothing that describes how a category row is laid out. The DB class is getting per-type list methods, getVideoTypeLists through getPhotoTypeLists, that return a two-dimensional string array from the {pre}type table. Those arrays are only usable if the column order is fixed in one place. So I define that order once, as a constant in MainClass_Fun. The DB query selects exactly that constant, and callers get an index from getTypeindex instead of writing literal numbers. Because one string drives both the SELECT and the lookup, they cannot drift apart.

getTypeindex splits on commas and uses Array.IndexOf. Callers must pass the field with the literal {pre} prefix, exactly as it appears in the constant. An unknown field returns -1, so callers should check for it. A test should pin down that "{pre}id" returns 0, that "{pre}subtemplate" returns the last index, and that a bogus name returns -1. Existing callers that use hard-coded indexes probably need a look.